The existing command-centre test only proves that the payroll category list button opens the wages category list. Nothing checks that a superannuation category can be opened from its own list, edited and saved. I want that path covered: pick the "Superannuation Guarantee" category, change its calculation basis percentage, record it, and confirm the new value is still there after the company file is reopened.

The test opens a company file, clicks the payroll category button on the command centre and checks that the list view has a WagesPayrollCategoryController. It stops there. The superannuation list, opening a row into its detail view, and saving the edit are never exercised. A break anywhere on that path, such as the Open button doing nothing or Record not reaching the database, would go unnoticed. I am extending this test and renaming it to describe the wider scope rather than adding a separate one. It already has the open file and the category list context, so the super scenario fits naturally after the wages check.

In the same file I show the SuperannuationPayrollCategory view with EntityInfo.Empty, find its single DataGridView, and wait until it has rows, because the grid probably loads asynchronously. I select the row whose bound UISuperannuationPayrollCategorySummary has the description "Superannuation Guarantee". The current cell has to be a visible one, or the grid will reject it. Then I press Open and cast the detail view's DataRecord to UISuperannuationPayrollCategory. I set CalculationBasisPercentage to 12 and press Record. The key assertion comes after file.Reopen(): the single SuperannuationExpensePayrollCategory row in the database must hold 12. Reading the database rather than the UI record proves the value was actually persisted. The Single() calls also pin down that the seed data holds exactly one matching category.